The count of note rows is written as a literal 6 in the Pattern class and in several other scripts. The step and beat timing numbers are also hard-coded in the music player. Any change to the note count means finding and editing every copy, and a missed one silently breaks pattern playback. One shared definition should drive all of them.

Pattern.Init allocates notePatterns with a fixed size of 6. The loop that collects the notes playing at a step also runs i from 0 to 5. Elsewhere, PulseSource and PulseTransformEffect loop over 6 notes when averaging intensity, and Visualizer builds its PulseSet objects with 6 note slots. If one of these copies changes without the others, the loop walks off the end of the array or skips rows, and nothing ties them together. The music player has the same problem with its literal 4 for beats and steps and 16 steps per bar.

I'll reference PatternManager.NUM_NOTES in both Pattern sites, replacing the literal, and do the same in the pulse scripts and the visualizer. I'll also use STEPS_PER_BEAT, BEATS_PER_BAR and STEPS_PER_BAR in the music player. That is simpler than sizing each loop from its array length, because the visualizer's PulseSet has no such array to read from. The stale comment about six rows needs a reword. The bounds check for steps past the end of a note row stays as it is. A test should check that a pattern gets one note row per NUM_NOTES and that GetNotes-style lookups cover every row without going out of range.